In the SMU channel-setting factory code, the conditional expressions that build a step or pulse bias setting each carry a redundant cast. One branch of the conditional casts a freshly constructed object to its own type, for example (SmuVStepBiasChannelSetting) new SmuVStepBiasChannelSetting(...). The casts do nothing, trigger redundant-cast warnings, and suggest a type conversion that does not happen, which confuses readers. I want these four constructions cleaned up so they read plainly, while the objects created and the way function and pulse get assigned stay exactly as they are now.

Right now the four factory helpers, covering V step, I step, V pulse and I pulse, each pick between two constructors based on whether a source setting was passed in. If vSetting or iSetting is null, they build the setting from context and smu. Otherwise they build it by copying the given setting. The first branch wraps the new expression in a cast to the very type being constructed. Both branches of each conditional already produce the same concrete type, so the conditional's type is well defined and the cast adds nothing.

Casts like this usually come from a conditional whose branches once had different static types, where a cast was needed to give them a common type. That is not the case here. Both operands are the same class, so the compiler infers that class for the whole expression. In the step cases it then converts implicitly to SmuBiasChannelSetting when assigning to function. In the pulse cases var takes the concrete type, which matters because setting is then passed to the SmuPulseChannelSetting constructor. Removing the cast must not widen that inferred type, and it does not, because the expression stays typed as SmuVPulseBiasChannelSetting or SmuIPulseBiasChannelSetting. I could cast both branches to the base type or use an explicit declared type instead, but either would change what var infers in the pulse helpers and might change which constructor overload is chosen. The right fix is to drop the cast and leave everything else alone.

Nothing else in these methods moves. The PulseTimingCheckParams calls, the pulse object construction, and the binding of pulse to the same setting instance as function all stay as they are. Removing the casts has no runtime effect, since casting an object to its own type never fails and never converts anything.

A test should confirm that each helper still returns a function of the expected concrete type for both the null and the non-null input. In the pulse cases, it should also confirm that function and the bias held by pulse are the same object. I can't tell from these methods whether other files use the same redundant pattern, so that still needs a look.